The Paydiant client wrapper's pass-through calls (cancelTransaction, RetrieveTransactionMetadata, UpdateTransaction, obtainCheckoutToken) are typed against request and response classes declared inside the hand-written PaydiantWebService namespace. Those classes are empty placeholders that duplicate the real message types from the Paydiant service reference. Callers end up with two incompatible sets of types that carry no data. The wrapper should use the service reference's types, so a request built from the real contract passes straight through and a response comes back as one.

Right now each of the four wrapper methods accepts and returns PaydiantWebService.* request and response types and hands the request to m_objService. In the PaydiantWebService namespace those types are empty partial classes. Each has a Serializable attribute and an XmlType attribute set to the paydiant namespace, but no members. The SoapApis.PaydiantReference namespace has message types with the same names, and those are the ones with real content. Having two parallel type sets is the root problem. Code that holds a PaydiantReference request cannot pass it to the wrapper, and the placeholder types carry nothing useful.

I'll delete the placeholder classes from the PaydiantWebService file and add Imports SoapApis.PaydiantReference there. The proxy methods already refer to these types by their short names, for example in CType(results(0), obtainCheckoutTokenResponse), and the import lets those names resolve to the reference types. In this wrapper file I'll write the signatures fully qualified as SoapApis.PaydiantReference.* rather than adding an import. That keeps it obvious which contract each method exposes. I considered keeping the placeholders and converting between the two sets, but empty classes have nothing to map, so removing them is the only sensible choice.

Callers elsewhere that build PaydiantWebService.cancelTransactionRequest or the other placeholder types will stop compiling and need a look. The same holds for anything relying on the old XmlType namespace. The Dispose remark in the doc comment still applies, because the methods still go through m_objService. A test should confirm that each wrapper method accepts a PaydiantReference request and returns the matching PaydiantReference response type, and that the proxy's casts of results(0) still succeed.